Two docking-layout bugs need fixing. First, when content is inserted into a zone that was emptied by detaching its last content, the zone stays out of the host form, so the docked content is invisible. Second, loading a saved layout does not restore which tab was selected in each pane. Both should behave correctly.

InsertContentAt calls DetachContent first. When that content was the zone's only one, detaching probably takes the zone out of the host: it drops from zones, and it and its splitter leave the container's controls. The method then builds a pane and puts it into z.Panes, but the zone never returns, so its Parent is no longer the form. I'll check whether z is still in zones after the detach. If it isn't, I add it back, add its Splitter when one exists, and then add the zone to container.Controls. Doing this inside InsertContentAt keeps DetachContent's cleanup intact for every other caller. A test should dock content into a fresh Top zone with InsertContentAt and assert the zone's parent is the form.

In the layout loader, a "Selected" attribute sets pane.Selected and rebuilds the pane right away. After that, every content added to the same pane becomes its selected one, so the last tab wins and the saved selection is lost. It also dereferences pane, which is null for hidden content. I'll gather the selected contents in a list and apply their selection and BuildPane after the read loop, before UpdateLayout. The round-trip test should activate a middle tab, save, reset, load, and assert that tab is selected.